The lobby test that picks two items before starting a run still adds its own consumable entries. The account already holds every consumable with a count, so this creates duplicate entries and tiles. The test should give the account one of each existing item instead.

Today the test appends new MyConsumeInfo entries for 40142002 and 40142005 to play.Me.Items. The lobby now draws one tile per consumable of the account, with its count, and names each tile by its ConsumeIndex. The seeded account probably already carries entries for these indexes; the other tests look up 40142004 and 40142003 in the seed with First. If so, appending gives two tiles with the same name. "click LobbyUI/LobbyWindow/GridSelectItem/40142002" could then hit the seeded tile with the wrong count, and a chosen tile only stays chosen while its count lasts.

So I will set Amount to 1 on the existing entries instead of adding new ones. This matches what CharacterTests now does for 40142004. If the seed ever lacks one of these indexes, First throws, which is a clear failure rather than a silent duplicate. The clicks and the assertion that GetUseItem returns "40142005|" stay as they are. The test should keep pinning that result once each item has a count of one.